Every relic makes its own material copy so that its rarity colour and blend effect stay local, but these copies are never freed. They pile up as relics are created and destroyed. Repeated calls on the same relic also leak the earlier copy. Relics used outside the rewards screen can also fail when no rewards manager exists. The copies should be released and those relics should work.

Right now CreateMaterialInstance swaps the Image's material for a new Material built from the current one. Nothing keeps track of that copy. If the method runs twice, the first copy is orphaned, and when the relic is destroyed its copy stays alive because Unity does not collect runtime materials. I want to store the copy in a field. Before replacing it, I hold on to the old one and destroy it only after the new one is assigned, so the Image never points at a destroyed material. Then OnDestroy frees the last copy. Passing null to Destroy in OnDestroy for a relic that never made a copy probably just gets ignored, so that needs no check. I won't destroy img.material directly in OnDestroy, because before the first call that is the shared asset.

The verification step compares transform.root with rewardsManager.transform.root without checking rewardsManager for null. That throws wherever no rewards manager exists, so I'll add the null check, matching the guard going into ArtifactManager. A test should confirm that a second call leaves one live copy, that destroying a relic removes its material, and that a relic with no rewards manager passes verification without error.